When the current user changes, the client is supposed to clear stale system-message reminders, but this view model refers to a reminder-prefix name that does not match the one defined on MainWindowViewModel. The cleanup should use the prefix that is actually declared there, so the code builds and old system-message reminders get removed.

In the user-change handler, this view model dispatches to the UI thread. It filters MainWindowViewModel.Current?.Reminders for ids starting with MainWindowViewModel.SystemMessageReminderIdPrefix and removes each one through RemoveReminderById. On MainWindowViewModel the constant is called SystemMessageReminderPrefix, with the value "system-message-", and it is private. So the reference here has the wrong name, and even with the right name it could not be reached from outside that class. I fix both sides. The constant becomes internal, which is enough for the same assembly and keeps it out of any public surface. This file then uses SystemMessageReminderPrefix.

I considered copying the literal "system-message-" into this file instead. I rejected that because the two copies could drift apart, and then the cleanup would quietly match nothing. The null-conditional on Current stays in place, so nothing runs when there is no main window. A test should check that, after the user changes, every reminder whose id starts with the prefix is gone and other reminders, such as the VIP-expired one, are left alone.